When logs are dumped as NDJSON, each entry is written with indentation, so it spans several lines. Tools that read the output one line at a time cannot parse it. Each log entry in an NDJSON dump needs to sit on a single line, one per entry.

The dump path in the service builds its own JsonSerializerOptions, and those options set WriteIndented to true. It serializes each entry separately so that a lazily read sequence streams. With indentation on, each entry comes out pretty-printed across several lines. That breaks the NDJSON contract, where every line must be a complete JSON value. The fix I want is simply to turn indentation off in these options. The per-entry streaming stays as it is, and I don't need to reshape entries or strip newlines afterwards. I should check whether other output formats share these options. If the JSON array format relies on indentation for readability, it would change too, so that needs a look.

For the test, I'll seed two entries and dump them ascending as NDJSON. Then I'll split the output on newlines, dropping empty entries, and check that each line parses on its own. The parsed "message" values should be message0 and message1, in order.